The generated wrapper classes under RuntimeCoreNet.GeneratedWrappers do not build cleanly in this project. They import namespaces this project does not have or need, such as Licensing, Hydrography and various Windows.* namespaces. They also call Interop.CheckError with a parameter name that the local Interop helper does not use. The wrappers should compile against this project's own interop helpers and keep the same error-checking behaviour after native calls.

Today CoreClientResponse pulls in Esri.ArcGISRuntime.Licensing, Esri.ArcGISRuntime.Hydrography, Windows.Foundation, Windows.Security.Cryptography and Windows.UI.Xaml.Media.Imaging, and nothing in the class appears to use them. After each native call it passes the returned error handle to Interop.CheckError with the named argument deallocateErrorInfo: true. The Interop that resolves here is probably the one in RuntimeCoreNet.GeneratedWrappers. Other wrappers currently call Esri.ArcGISRuntime.Internal.Interop.CheckError(errorInfoHandle, true) positionally, and there the second parameter is presumably named throwOnFailure. A named argument that does not match fails to compile, so every call site needs the new name. I could rewrite the calls as positional instead, but I prefer to keep the generated style and just correct the name so the intent stays readable.

The same edits apply to the other generated wrappers, for example CoreClassBreaksRenderer. Those files also need fully qualified references moved from Esri.ArcGISRuntime.Interop to RuntimeCoreNet.GeneratedWrappers.Interop, and InteropTrace qualified the same way. Before dropping each using I still need to check the file does not rely on it, Windows.Storage and Windows.Storage.Streams in particular. A test should check that a failing native call still throws and that a successful call returns the converted byte array unchanged.